Several portal controllers, including the CMS error controller, set HTTP status codes as bare integers such as 406, 500, 304 and 200. These magic numbers are harder to read and search for, and they invite typos. Each one should use a named, self-describing status code, and the responses sent to clients must not change at all.

Today CmsErrorController writes 406 straight into the response when it shows the incompatible-browser view. In the error action it falls back to 500 twice: once when no statusCode argument is passed, and once when a CMS exception carries no status code of its own. In other controllers the ETag short-circuits write 304, and the service worker ContentResult sets 200. The meaning depends on the reader knowing the numbers, and the existing comments only partly explain them. ASP.NET Core already ships the StatusCodes constants. I use those, so I add no enum or helper of my own, and nothing else has to change. Casting an HttpStatusCode enum would be noisier in the nullable int assignments.

Each constant is an int with the same value as the literal it replaces. The null-coalescing fallbacks therefore behave exactly as before: an explicit argument or an exception's StatusCode still wins. I still need to check that each file resolves StatusCodes, probably through the Microsoft.AspNetCore.Http namespace. Existing tests should pass unchanged. If anything is added, it should pin down that the fallback is still 500 and the incompatible view still returns 406.